When a hardware profile is collected, the TRIM status is queried again for every disk, though the answer is the same for all of them. On machines with several drives this repeats the same work and makes collection slower. TRIM should be checked once per collection.

Right now `Collect` fetches `DiskDetails()` once at the start. Then, while it builds each `DiskInfo` inside the per-drive loop, it calls `TrimEnabled()` in the object initializer. Since `TrimEnabled()` takes no arguments, every disk gets the same system-wide result, and the query just runs again for each drive. I'll call it once next to `DiskDetails()`, keep the result in a local, and assign that value to each disk's `TrimEnabled`. Making it per-disk would mean changing the method's signature, and that's a separate question from removing the repeated call.

I need to look at how `TrimEnabled()` handles failure. Moving it out of the per-disk try means that if it can throw, it now breaks all of `Collect` instead of being caught by the "单个盘读不了不影响其他盘" handler. It probably catches internally, but I'll confirm that. A test should check that every disk in the profile reports the same TRIM value and that the query runs once per collection.